When the end-of-run result is stored on the client as recovery data, the civilian kill count is recorded as the total kill count. If the save fails and the stored result is resent, the server gets a wrong civilian kill figure. The stored value should be the actual civilian kill count.

Before any request, SaveManager calls NorvaNoAPIRecover.SetSaveData to keep the run's results on the client. The comment says this copy is cleared only after the final save succeeds. The first argument is DistanceManager's CurrentTotalKill, and the second argument, judging by its position, is meant to be the civilian kill count. It is also CurrentTotalKill, which looks like a copy-paste slip. So any resend from recovery data reports civilian kills equal to total kills. I plan to pass DistanceManager.CivilKills as the second argument and leave the other arguments alone.

I still need to confirm that SetSaveData's second parameter really is civilian kills. I also need to check that CivilKills exists on DistanceManager, or add it if it does not, since other files are changing too. I should look at the normal save request to see which value it sends there, so the recovered data matches it. A test should end a run where civilian kills differ from total kills and check that the stored recovery data keeps the two values separate.